When the server cannot be reached during phone verification, tapping "resend code" or "cancel registration" leaves the user with no feedback. The progress dialog should close and an alert should explain what failed. The user should stay on the verification screen.

In the phone verification fragment, the resend-code callback and the cancel-registration action only react when a response comes back. A successful response moves the flow on. A response carrying an error shows its ErrorText, or "Cancellation failed" in the cancel case. When the server is unreachable, neither branch runs, so the user gets no message. In each place I'm adding an else branch that calls HideProgressDialog on the CommonActivity and shows an alert through MessageDisplayManager. The resend alert uses "Verification Code" / "SMS could not be sent". The cancel alert reuses "Cancellation" / "Cancellation failed". This is less work than restructuring the request helpers, and it matches the existing error paths.

The existing test only checks that no dialog remains and that txtVerificationCode can be found, which no longer describes the behaviour I want. I'll parameterise it with the expected title and text and assert that the alert appears. Splitting the screen dump on "--- dialog" should give exactly two parts, meaning exactly one dialog is open, which shows the progress dialog was not left under the alert. The test also checks that txtVerificationCode is still on screen.